Two resource-loading problems need fixing. A prefab-loading helper hands its callback the loaded prefab asset itself rather than a scene instance, so callers end up working on the shared asset. Request type images are looked up under the wrong path, because the list and slot variants are kept in their own subfolders rather than as suffixed names. Callers should get a live object, and both request images should load.

Today the loader around line 156 calls callback(prefab) directly with the asset from the bundle or Resources. Callers that set components, reparent, or activate the result would be modifying the prefab asset, not an object in the scene. I'll instantiate before invoking the callback, and still pass null through when the load failed, so callers keep their existing null checks. Other callers of this helper probably already call Instantiate on the result themselves; those need a look so they don't create duplicates.

For request type images, LoadRequestTypeImageInList and LoadRequestTypeImageInSlot build names like id + "_list" under DIR_REQUEST_TYPE. The assets are organised as DIR_REQUEST_TYPE/list/id and DIR_REQUEST_TYPE/slot/id, so I'll move the variant into the directory and keep the plain id as the name. A test should check that the callback receives an instance, not the prefab, that a missing prefab yields null, and that both request image paths resolve.